The ActiveReports viewer interop sources do not build as ordinary C#. The ActiveX wrapper's ReportSource getter needs a member it can call on the viewer. The assembly should compile with COM identity, DISPIDs and event wiring unchanged, so hosts keep working.

Right now IARViewer and ARViewer2Class are each one closed declaration, carefully annotated with the COM GUID, DefaultMember("ReportSource") and a member list that the class repeats with identical DISPIDs. The AxHost wrapper's ReportSource getter is switching to call get_ReportSource() on the ocx. That accessor probably has to live beside these types. The event provider's Dispose also stops calling Finalize directly, which C# does not allow, and shares a Release helper with a real finalizer instead. I want to add the missing members in a separate file rather than reopen these big declarations. Marking both partial lets me do that and leaves their attributes and existing members as they are. The alternative, writing the accessors inline, would mean editing the mirrored member lists in two places.

The risk is the vtable. IARViewer is FDual, so early-bound calls depend on declaration order. Across partial files that order depends on how the compiler merges them, which still needs a look. Any added member has to land in the right slot, or be reached only through dispatch. ARViewer2Class must still list each member with the same DISPID as the interface. A test should check that the build succeeds, that reading ReportSource through the AxHost wrapper returns the viewer's current source, and that disposing an event provider unadvises its sinks without throwing.